This part of the PullRemotePimserver tool, and some neighbouring PIM Tools code, is hard to read. Helpers carry vague names like "doit" and "er", variables are misspelled, and there are redundant casts and throwaway temporaries. Clean these up so the code says what it does, with no change in behaviour, to make future maintenance easier.

In the table copy loop, the local function that sends the accumulated INSERT text is called doit. It runs when the StringBuilder passes 2000000 characters and once more after the loop for the remainder. Inside, it checks whether anything was added beyond baseInsert. I'm renaming it ExecuteBatch at its definition and at both call sites, because that is what it does. The batching threshold and the empty-batch guard stay exactly as they are. DisableFKChecks takes a parameter called num, which I'm renaming to index. I still need to look at its body to make sure every reference is updated. The progress constructor wraps SqlExecuteScalar<long> in a (long) cast, which does nothing, so I'm dropping it.

The same kind of cleanup applies nearby. One file has a (long) cast on an int scalar, which is probably implicit anyway. Elsewhere there is a redundant MySqlHandler cast on a pattern variable, temporary bools that only feed ShowAlert, the helper er, and the misspelled logedInin. I'm renaming er to TryGetSetting and logedInin to loggedIn. The risk is a missed reference to a renamed name, so the build has to pass. A copy run should produce the same row counts and batch behaviour as before.